The config-migration test reads the rewritten config file from disk twice, once for each assertion about the heavy and light attack damage-scale lines. The file should be read once so both checks run against the same snapshot of its contents. This keeps the test simpler and consistent.

The test first checks that configPrimaryHDamage is 2, configSpecialDebuff is 3 and configPrimaryLDamage is 1. It then confirms that the config file on disk holds the "Heavy Attack Damage Scale = 2" and "Light Attack Damage Scale = 1" lines. To do that it calls File.ReadAllText(Game.ConfigPath) inside each Assert.Contains. Reading the file twice is redundant. If anything touched the file between the two reads, the two assertions could also see different contents. The intent is to inspect one rewritten file.

I'll read the file once into a local named rewritten and point both Assert.Contains calls at it. The expected strings and the rest of the test stay as they are: the Game.Play call and the check that each rocket's damage is 60 within three decimal places. This is a test-only tidy-up, nothing outside the test needs to change, and the behaviour it pins down stays exactly the same.